Every call that opens a hint dialog passes a bare `1` to say which button layout it wants. Readers can't tell that this means a single confirm button. The calls should name the layout they request, so they are readable and can't quietly drift if the layout values change.

In YXBDControl's login callback, MasterControl.OpenHint is called with a hint key and the literal 1 for three cases: the network error (data is null), the LOGIN_VERIFY case and the SYSTEM_ERROR default. The same pattern repeats in ZHBDControl, ZHBDOld, XXFKFuntion, GRZLFuntion and probably other scripts. The 1 seems to select a yes-only dialog, but nothing at the call site says so. I want to reference a named value on GeneralHint, YESONLY, rather than add a comment or a local constant per file, because one shared name keeps every caller consistent with the dialog's own definition.

I still need to check that OpenHint's parameter type accepts GeneralHint.YESONLY, whether that is an enum or an int constant. I also need to confirm that YESONLY corresponds to the old 1, so behaviour stays identical. Every other OpenHint caller in the project should be converted in the same pass. A quick check is that each of these error paths still shows one confirm button.